The demo pages that react to AddFlow's IsStretching and IsResizing properties hold their two property descriptors in fields with unhelpful names. In the WorkFlow page they are called dpd and dpd2. In the state diagram page they are dpd and dpdr. Nothing in those names says which descriptor watches which property, so a reader has to go back to the constructor to check. Since these pages serve as samples, the names should say what each field is for, and the pages should use the same names. Behaviour must not change.

In the WorkFlow page's constructor, DependencyPropertyDescriptor.FromProperty gives one descriptor for AddFlow.IsStretchingProperty and one for AddFlow.IsResizingProperty. They are stored in dpd and dpd2. WorkFlow_Loaded attaches IsStretchingChanged and IsResizingChanged through them, each behind a null check, and then calls CreateDiagram. WorkFlow_Unloaded removes the same handlers. Attaching only while the page is loaded is deliberate, because the descriptors keep a watched control alive. The code works. The problem is that "dpd2" tells a reader nothing, and the state diagram page uses "dpdr" for the same thing.

I am going to rename the fields to stretchingDescriptor and resizingDescriptor in this page and in the state diagram page, so the two samples read alike. I considered dropping the fields and calling FromProperty again inside Loaded and Unloaded. I decided against it. That would change how the code is structured, not just what it is called. A rename keeps every null check, the order of the calls, and the Loaded/Unloaded pairing exactly as they are.

Every use of the fields sits in the constructor and the two Loaded/Unloaded handlers. All of them have to change together, or the page will not compile. The compiler will catch any spot I miss. I should also search for any remaining reference by the old names elsewhere in these classes, including comments, and update them. In the state diagram page a doc comment on IsStretchingChanged needs rewording, since the link gets its own stroke back rather than the model's. There is no new behaviour to test. A useful manual check is to stretch a link and resize a node in both pages and confirm the items still turn red and then go back, including after leaving and returning to a page.